Picking an impact effect for a surface can occasionally throw an index-out-of-range error, because the random pick can land one past the end of the effect list. Every pick should land on a valid entry of the matched surface's effects, so hits never fail on that rare roll.

Today getEffect draws one Random.value before the loop and scales it by the length of the matched ImpactEffects array, falling back to entry 0 for unmatched or null surfaces. Random.value can return exactly 1.0, so the cast to int can give the array length itself. The existing comment already warns about this, but the code doesn't guard against it. Clamping the float or multiplying by a value just under one would work, but both are clumsy. The integer Random.Range(0, n) excludes its upper bound, so it always gives a valid index. I'll use it in both the matched return and the fallback, and drop the shared rand variable and its warning comment.

An empty ImpactEffects array still fails, just as it does now. The fallback comment already requires a non-empty first entry, and I won't change that. The Contains-based matching and the first-match-wins order stay the same. Hitting a roll of exactly 1.0 is hard to force in a test. A test can at least check that many calls on a one-effect and a multi-effect entry always return one of that entry's effects.